In the offline PK scene, the bot's scene report does not mention the rival it is fighting. That opponent is a copy of another player and is not a real player or a monster, so today it never shows up. The report should list it with its id, camp, HP, dead state and position, like the other PvP scene objects.

The report prints real players, then monsters, then loops over a fixed array of PvP entity kinds: FlagTower, Robot5v5Player, GuardTower, CarrierTower and Carrier. Each entity of those kinds goes through EntityManager.Instance.GetEntityListByType. The offline PK rival is an EntityType.RobotPlayer. That kind appears in none of these queries, so the opponent is invisible in the output. The simplest fix is to add RobotPlayer to that array. I put it first, since it is the main target in that scene.

I choose this over a separate loop because the existing line already formats non-flag entities in the right way: type name, gid, camp, HP, dead marker and position. Only FlagTower takes the tower-info branch, so RobotPlayer falls into the camp/HP path automatically. In scenes without an offline PK the list is probably just empty and prints nothing. I'll update the comment to mention the rival. A check should be that, in an offline PK, the report has a "sees: <type> <gid> camp … hp …" line for the rival, and that the existing tower and carrier lines do not change.